The outfit-drawing code for the classroom avatar is hard to follow because of its names. The helper that looks up an equipped cape, glasses or moustache in the shop catalogue is called `Piezas`. That plural name reads like it returns a collection, but it returns a single item. The two cape edge points are called `pasppoalInferior` and `pasppoalLateral`, and it is unclear what those names mean. Rename these so a reader can see what each one is, and tidy small noise along the way. Rendering must stay exactly the same.

Today the avatar's outfit comes from three lookups, one each for cape, glasses and moustache. Each lookup prefers the item being tried on (`prueba`) when its `tipo` matches. Otherwise it calls `Piezas(estado, id, tipo)`. Per its own comment, that helper returns the first catalogue entry that matches both id and type, or null when the id is empty or the state or catalogue is missing. The name is a plural noun, so at the call sites it reads like a list of pieces rather than a search for one. I want a verb phrase that says it finds a single piece, so I'm going with `BuscarPieza`. That keeps it in line with the `Buscar` helper that plays the same role for equipped items elsewhere in the project.

I did consider calling that other `Buscar` directly instead of keeping a local helper. It probably lives as a private static on a different class, though. Merging the two would mean changing visibility or moving code between types. That is a larger structural change than a naming pass should carry, so I'm leaving both helpers where they are and only aligning the names.

In the cape drawing, `pasppoalInferior` and `pasppoalLateral` are points. One is lerped from `bajo` toward `cuello` by 0.18, the other from `fondo` toward `cuello` by 0.17. Together they mark the lower and side edges of the outer cloth over the lining. The prefix is unclear and carries no meaning for a reader, so `bordeInferior` and `bordeLateral` describe them better. They are used in several places, and every one has to follow the rename:
- the `Tela` call that fills the outer fabric
- `puntadaCurva`
- the fold `Linea` from the shoulder
- the four stripe lines drawn for the `paneles`, `bloques`, `cuadricula` and `espiga` patterns

Missing one would not compile, so the compiler catches partial renames here.

While I'm in the stitch loop, the expression `(float)paso / 8f` has a cast that does nothing. `paso` is an int, and dividing by the float literal `8f` already promotes it. Dropping the cast gives the same value for each of the eight steps and reads more cleanly. Nothing else in the loop changes, and it still draws eight segments from `puntada` along the curve.

Edge cases are mostly about preserving behaviour. The helper's signature, parameter order and body stay the same, so the null cases are unchanged: a missing `guardado`, an empty id, or a null state or catalogue still yield null. The try-on override still takes priority when `prueba.tipo` matches. The cache check against `fondo.Resplandor`, the tint and the cape id is untouched. The helper is private static, so its callers should all be in this file. I'd still search the project for any other reference to `Piezas` by name, in case anything reaches it indirectly. The same cleanup spirit applies to neighbouring drawing files, which get similar renames of single-letter or unclear locals. Each of those also has to stay behaviour-neutral.

A test should pin down that nothing visual moves. The ideal check compares pixels rendered for a fixed state, covering several cases:
- a cape with a striped pattern, glasses and a moustache
- a try-on item of each type
- no equipped items at all

The output should match what the current code produces. A smaller unit check on the lookup helper should confirm three things: it returns null for an empty id, returns null for a mismatched type, and returns the first matching entry when duplicates exist.